The collision handlers are cluttered with casts and parentheses that do nothing. These include an int cast on a value PlayerPrefs already returns as int, and extra parentheses around a child lookup. Strip this noise so the crash logic reads plainly, with behaviour left exactly as it is.

In BlockCollision, the hammer branch reads Statistics_BlocksCrashed through an (int) cast, even though PlayerPrefs.GetInt already returns an int. The pre-game-over branch wraps FlyingCrashPivot.transform.GetChild(0) in parentheses before taking .gameObject, and member access binds left to right anyway. Neither affects what the code does, but both make a reader wonder whether a conversion or precedence issue is hiding there. I'll drop the cast and the parentheses. The counter still increments and is written back with SetInt, and objFlyingCrash still resolves to the pivot's first child.

The same pattern shows up elsewhere: BlackHoleBlockCollisions has identical lines, and nearby scripts use (bool) casts on UnityEngine.Object checks and (float) casts on Screen.width where the divisor is already float. I'll tidy those in the same sweep so the codebase stays consistent, and still check each case before treating it as behaviour-neutral. A test needs to confirm that crash statistics still increment and the flying-crash animation still plays at speed 1.5, and that the other tidied scripts behave as before.